Nothing checks what happens when a player taps the double-claim button on the daily reward popup while no rewarded video is available. The player should still get the normal single reward, and the reward should count as claimed for today. A regression test should hold that in place.

The existing daily reward tests cover timing against the server clock and wrapping after the last day. They never drive `DailyRewardPopup.ShowVideo` in a state where no video can play. That path probably falls back to a plain claim, but nothing pins it down. If it regressed, the player could get nothing, get double, or be able to claim again. I'd rather test the outcome seen from outside than the video plumbing inside, since the plumbing still needs a look and may change.

I add one `ExtraBattleFact` in the same style as its neighbours. It starts a battle, opens the reward with `MainUIController.ShowDailyReward`, and ticks `PlayerLoop` once. It records `PremiumCurrency`, then calls `ShowVideo`. It asserts three things. First, premium currency rises by exactly 10, the single amount and not double. Second, the popup's `todayRewardDesc: Claim` line now ends with "gold", which probably means it has moved on to the next reward. Third, `DailyRewardHandler.IsDailyRewardReady` is false, so the reward cannot be claimed a second time.